The error logging in CustomFormInput and several other forms and modules builds its version prefix by reading application info through AppServices.MainForm. Logging a failure should depend only on the application itself, not on the main form being set up. The version, and where used the title, should come straight from the application's own assembly info. Log output and the displayed title/version strings should stay the same.

Right now each Catch block in CustomFormInput, the centering code and the KeyDown handler, starts its LogError message with AppServices.MainForm.Info.Version.ToString. The rest of the message is the declaring type, the current method, and the caller taken from StackFrame(1). That prefix depends on AppServices.MainForm being reachable and exposing an Info member. What AppServices.MainForm actually is still needs checking. If it is unset or not yet built, for example when the dialog appears early in startup, the logging line itself could throw inside the handler. The original exception would then be lost.

My.Application.Info is the standard VB application info. It is always available and probably returns the same assembly version and title, so I'm switching to it. I'm not adding a helper to build the prefix, because the same long line is repeated throughout the project and this change is only about the version source. The same swap is needed in the message box form's centering handler and in LicenseChecker's Catch blocks and appTitle. In RegForm it applies to AppVersion and its Catch block. In LicenseChecker and RegForm I only change where the title and version are read; the surrounding logic stays as it is. After that I'll search for any remaining AppServices.MainForm.Info uses. A test should force an exception in one of these handlers and confirm that the log entry still starts with the same version text and names the method and caller. It should also check that the title-plus-version string matches its previous format.